When a skill install finishes, whether it succeeds or fails, the footer hint still reads "正在安装技能，请稍等…". The footer should go back to the hint it showed before the install started, so the app no longer looks like it is still busy.

The install method sets productMessage to the installing text and copies it into productProgress and footerHint. Its finally block clears busy, enables primary again, and redraws through ProductCenter if productPage is set. Nothing in the finally block resets footerHint, so the installing text stays there once the work is done. This is most visible when the user is not on the product page, or when ProductCenter probably does not rewrite the footer.

My fix is to save the installing text and the current footer text before I overwrite the footer. In finally, I restore the saved hint, but only when footerHint still holds the installing text. If some other page has called Actions in the meantime, it has already set its own footer hint, and I must not clobber it. A null footerHint has to be handled in both places. A test should check that after an install, automatic or manual, the footer hint returns to its earlier value and that a hint set by navigation during the install survives.